Merging a Korean .properties file back into the English localisation .yml fails when the properties file has the same key twice, or a key with an empty value after the `=`. Files from the translation server can contain both. When a key appears twice, the later translation should win. An empty translation should become an empty quoted string in the .yml, and the merge should still succeed without an error.

The merge loop builds each line's value, adds it to `dic` with `dic.Add(key, value)`, and that throws the second time a key appears. The empty-value case also goes wrong. The guard `val.Length > 0` lets a one-character value through, and then `val[0] != '"' && val[1] != '"'` reads past the end. From the new check it seems an empty translation leaves `val` as just "=", which probably triggers exactly that. So I tighten the guard to `val.Length > 1`. After the quote cleanup, I turn a bare "=" into a pair of double quotes so the output line reads `D:0 ""`. I switch to `dic[key] = value` so the last entry wins. I could keep the first occurrence with TryAdd, but in an export a later line is more likely a correction, so last-wins seems the better choice.

The existing test `MergeReplacesTranslatedKeysAndKeepsTheRest` is the natural place to pin this down. I add a `D:0 "Delta"` entry to the yml. In the properties file I give B first as 비 and then as 베타, and D with nothing after the `=`. The test should still expect exit code 0, the UTF-8 BOM, and no Error.txt. It should expect B to come out as 베타, D as an empty quoted string, C untouched, and A's escaping unchanged.